The table-status board on the main form no longer matches the database it now runs against. Tables show up under the wrong names or not at all. Status icons are wrong because statuses are now stored as codes such as "0", "1" and "8" rather than Chinese text. Opening an occupied table can throw instead of showing its per-head, total spend and running total. The member bill detail grid loads no rows. Recalculating room time charges can also fail for tables whose session was prepaid. The board needs to show each table's name, status and current bill correctly so staff can run the floor.

Right now the board reads the table detail rows by position. It uses column 3 for the item text and column 24 for the status tag and icon. It compares the status against literal strings: "未清洁", "已清洁", "占用中", "预 订" and "停 用". The filter for occupied bills and the detail sums use ClMc, ClHjje and ClHjzje, and the area filter uses ZdNo. None of these match the current schema. There the table name is mc and the status is yyzt, holding codes. The other partial of this form is already moving to mc and yyzt, and it checks yyzt against "0" for a free table. So I'll switch this file to look up columns by name, not by index. Named lookups also stop breaking whenever the column order shifts.

The status mapping becomes code-based. "8" is uncleaned, "0" is cleaned or free, "1" is occupied, "6" is reserved and "7" is out of service. These map onto image indexes 0 to 4 in the same order as before. TextValue also checks strTag == "1" to decide whether to show the bill panel, instead of "占用中". The area-filter builder in the list refresh should filter by yyzt rather than ZdNo when a status is passed. That appears to be how the show-occupied and show-disabled buttons narrow the list.

There are two plain bugs to fix along the way. First, the number formatting calls ToString("D") on decimal values for the per-head, total spend and grand total. "D" is an integer-only format, so on a decimal it throws a FormatException. I'll use "F0" for the per-head figure and "F2" for money. Second, the member bill detail query asks for rows where BId = 0, which returns nothing useful, so the grid is always empty. It should load rows with BId > 0. The table-number filter in the room-charge loop also builds ClMc = value without quotes. That only works for purely numeric names, so it becomes a quoted mc filter. I'll also change the header label separator to a space.

In the room-charge recalculation, the code adds a charge row whenever a table has no room-fee line. It then dereferences the result right away through CzBz. For a prepaid session there should be no time-based charge. AddRoomCharge probably returns null in that case, though I still need to check its body. I'll skip the row with continue rather than crash or invent a charge. The fee columns written there also move from ClHjje/ClHjzje to Yfje (amount due) and Ssje (amount received). This keeps them consistent with the sums shown in the detail label.

Other housekeeping: I'll drop the usings for ZnCommon.MyForm and the front-desk namespace, which nothing here needs any more. I'll also add the staff query against PM_XTCZY for active operators, ordered by px, as a field on the form for the staff lookup. Whether other forms still reference the old column names needs a look. The sibling main-form partial is being updated in step with this one.

Tests should pin down the board after login. They should check the area tab names and the item texts taken from mc. They should check that the icon indexes follow the status codes, for example reserved gives 3 and out-of-service gives 4. They should check the status count labels and that the occupied and disabled filters return only the matching tables. One more test should select an occupied table and check that the per-head, total and summary labels render without throwing. The totals should come from Yfje and Ssje and be formatted to two decimals.